The tournament save loader is hard to read and maintain. The stamina reader and the long block that restores previous teams, current teams, fixtures, game numbers and tournament results use meaningless local names such as t, u, num, num2 through num6, text, text2 and text3. Nobody can tell what each count or string stands for without tracing the file format by hand, and one comment refers to one of these opaque names. I want the locals to have descriptive names so the loader is easier to follow and safer to change. Saves must load exactly as they do today.

The loader reads a save file line by line with sr.ReadLine(). It reads stamina entries as "id,value" pairs, then nested, count-prefixed sections: prevTeams (key, group count, team count, per-team stats, result count), teams (key, team count, a list of entries, stats, results), fixture (key, fixture count, two team names, a time, a venue), gameNumber, then tournamentResult and statistics. Every count and intermediate string sits in a local whose name says nothing about what it holds. A reader has to count ReadLine calls to learn that num3 is a group count in one block and a team count in the next, or that text3 is the venue.

I only want to rename things. The format, the order of reads, the parsing calls and the control flow all stay as they are, so any save that loads today loads the same way afterwards. I am not touching the reading logic, even where it is awkward, because mixing a behaviour change into a rename makes both harder to check. For the stamina loop, t and u become line and parts. The method-level num and num2 become count and n, since they are reused as the outer section count and loop index across several sections. Inside each section I pick names from what the value means there: groupCount and teamCount in prevTeams, teamCount in teams, fixtureCount in fixture, and resultCount wherever a per-team result count is read. The fixture strings become team1, team2 and venue. In the teams block, the pair num4/num5 is reused: first for the entry list, then for the per-result record loop. I name them entries and k and keep that reuse instead of splitting them into separate variables, so the structure stays the same.

The comment inside the result loop names num4 directly. If I leave it, it points at a name that no longer exists, so I reword it to "that many keys" and keep the rest of its description as it is.

Scoping is the main risk. C# rejects a local that shadows one in an enclosing scope but allows the same name in sibling blocks. teamCount and resultCount appear in both the prevTeams and teams sections, but each sits in a separate loop body, so they should not clash. k is declared in a for header in the prevTeams block and as a plain local in the teams block, again in sibling scopes. Still, I need to check the rest of the method for any existing n, count, line, parts, entries or k in an enclosing scope. The numCount variable further down and the later statistics loop need a look too, to confirm nothing there already uses the new names. The compiler will catch a collision, but I want to pick names that do not need a second pass.

Nothing outside this method should depend on these locals, so no other file should need to change. I will still build the project to confirm it compiles.

For testing, the useful check is a round trip on real data. Load an existing save that has previous teams, teams with results, fixtures and stamina entries, including some for unknown ids, and compare the restored prevTeams, teams, fixture, gameNumber, tournamentResult and stamina values against a load of the same file from before the rename. They should be identical. That proves the read order is unchanged, which is the one property a rename like this must not break.